In the DigiFinex order-list handling, the parsed API response is held in a variable called `dates`. The name says nothing about what the variable holds and misleads anyone reading the success check or the order loop. Rename it so it plainly reads as the parsed JSON response. Behaviour must stay exactly the same.

The method returns null early if `result` is empty. Otherwise it logs the raw result and parses it with DynamicJson.Parse into a dynamic variable named `dates`. It then looks up `dates.code` in `errorKey`. If the mapped text is "成功", it iterates `dates.orders` into a list of OrderListModel. If the text is anything else, it logs it and returns null. The name `dates` suggests dates, not the whole JSON response, which makes the code harder to read. Renaming it to `json` describes what it actually is.

This is a pure local rename, so every use inside the method has to change together. That means the two `errorKey` lookups guarding the success branch, the `foreach` over orders, and the failure log line. Nothing outside the method can refer to a local variable. Because the value is dynamic, the compiler will not flag a misspelled member, so I'll check that `code` and `orders` are untouched. No new test logic is needed. An existing success or error-code case should simply behave as before.